The first scene that tests build has no cars for sale: its car group list is empty. So a locked car can't be put through the purchase flow. Its unlock screen has no price to show, and an unpaid purchase can't be checked to leave the car locked. The scene's shop should offer every world's cars, the way a designer would set it up.

Right now the `FirstScene` builder makes one `CarsGroup` for `availableCarGroups` and gives its `carList` a new empty `List<CarSprites>`. The worlds from `world(1)` and `world(2)` each carry cars, but none of them end up in the shop's group. Any code that looks up a car in the available groups to find its purchase entry probably finds nothing. That would explain why tapping a locked car like Car3 shows no price and has nothing to buy. I'll fill the single group from `data.worlds`, adding each world's `cars` after the worlds are assigned. I won't hand-list car instances, because that could drift from what `world()` builds. I'll keep one group, as a designer would for a single shop.

The new purchase test should confirm three things. The unlock screen's Price text equals `OpenIAB.defaultPrice`. Tapping Buy and then escaping without paying still leaves "Car2A (locked)". And the existing purchase tests still pass with the fuller list.